Several actions in the section table editor go wrong. Adding a column or renaming one often leaves the section's header definitions wrong. Renaming the first column does not update its definition entry. Renaming a column can also change other entries whose names start with or repeat the old name. Inserting a column into a one-column table, or next to duplicate or empty headers, fails or edits the wrong place. Copying a row with no row selected crashes. Cutting cells does not mark the document as modified. Headers should always match the columns, and these actions should be reliable.

The insert-column handler first places the new DataColumn with SetOrdinal at the current column's DisplayIndex. It then tries to fix the section's entry in DocumentHead.Definitions by text substitution. It builds a run of two or three neighbouring headers, builds the same run with the new name in front of the current header, and calls Replace on the whole definitions string. The rename handler works the same way. It replaces ";" plus the old column name, with its doubled underscores collapsed, by ";" plus the new text.

Both approaches are fragile because Replace works on content, not position. Renaming the first column never matches, since that entry has no ';' before it, so its definition stays stale. Renaming "Price" also rewrites the start of a later "PriceNet", and every duplicate name changes too. On insert, a repeated run of headers is substituted more than once. With a single column, DisplayIndex is 0 and equals Columns.Count - 1, so the code reaches the last-column branch and reads headers[-1]. Empty headers make the runs ambiguous as well. The old code also split on CpDocument.Separator but built its search strings with ';', so it could only match when the separator was ';'.

The cleaner approach treats the definitions as a list. I split on ';', insert or overwrite at DisplayIndex, and join with ';'. The column is already placed at that ordinal, so the list position and the table position agree, and the same example holds: "A;B;C" with current column B and name X gives "A;X;B;C". A placeholder name starting with "##EMPTY##" still becomes an empty entry. Renaming just sets hlist[DisplayIndex] to twind.Text, so the old-name lookup and its underscore handling are no longer needed. I use ';' for both split and join, matching the separator the old search strings already assumed. Whether Definitions could ever use CpDocument.Separator instead still needs a look. This approach depends on the definitions having one entry per column in display order. If a definitions string can be shorter than the column list, the indexer or Insert will throw. I should confirm that definitions and columns are always kept in sync.

There are two smaller fixes. In the copy-row handler, TableGrid.Items.IndexOf(CurrentItem) returns -1 when there is no current item, and table.Rows[-1] throws. Returning early when the index is negative is enough, because nothing sensible can be copied. In the handler that clears cells, regenerates the table and then copies the CellData to the clipboard (probably the cut action), the content changes but _model.OnContentChanged(true) is never called. The document therefore does not look modified, unlike the insert and rename paths, which already call it. I add that call after GenerateTable.

For edge cases on insert, DisplayIndex 0 now inserts at the front with no special case. Inserting before the last column puts the entry just before the last one. Empty entries in the list keep their positions. The rename path still depends on the duplicate-name check earlier in the handler, and that check stays as it is.

Tests should cover these cases. Inserting into a one-column section should give the entry list [new, old]. Inserting before the first and last columns should put the entry at the right position. Renaming the first column should update the first entry. Renaming "Price" when "PriceNet" exists should leave "PriceNet" alone. With duplicate or empty headers, only the targeted entry should change. Copying a row with no current row should not throw. Cutting cells should raise the content-changed notification.